When editing an apply request, the submit handler shows "修改成功！" and sets its success flag even when the patient or request fails validation and nothing is saved. Users are told their change succeeded when it did not. Success should be reported only when the save actually completes.

UpdateApplyInfo is an async void. It validates Patient and ApplyInfo, alerting and returning early on failure, and otherwise awaits LisApiUtils.UpdateApplyData. Because it returns void, OnCommandSubmit cannot await it. The caller also cannot tell a failed check from a save. So it sets updateSuccess and shows the success alert right away, probably before the save even finishes. An exception from the save also escapes the caller's try/catch, since async void rethrows on the context. I'm making the method return Task<bool>: false on a failed check, true after the awaited save. Returning a Task alone would fix the ordering but not the silent validation failure.

OnCommandSubmit has to become async void, since it is an override of a void handler. It awaits the result and returns early on false. A test should pin down that invalid Patient or ApplyInfo leaves updateSuccess false and shows no success alert. It should also check that a throwing UpdateApplyData reaches the catch.